When a save upload starts without a valid player ID, it quietly stops. The uploading state stays on and no failure is reported, so the game can wait forever on an upload that never happens. A missing ID should end the upload and report it as failed.

At the moment the upload routine first applies the secret auto-backup prefix: when PerformingSecretAUtoBackUpSave is set, it puts "AutoBack" in front of PlayerID and clears the flag. Only after that does it check for "NULL" or an empty string, and on that path it simply returns. mIsUploading stays true and neither mHasUploadingFailed nor mIsUploadingSuccessful changes, so any code polling those flags probably hangs. The order is also wrong. After the prefix, an ID that was "NULL" or empty becomes "AutoBackNULL" or "AutoBack", so the check no longer catches it and a backup under a bogus key could go out.

I will move the ID check ahead of the prefix step. On failure it sets mHasUploadingFailed to true, mIsUploadingSuccessful to false and mIsUploading to false before it returns. One side effect: an early return now leaves PerformingSecretAUtoBackUpSave set, so whether that flag should be cleared on this path still needs a look. Tests should start an upload with a "NULL" or empty ID, with and without the backup flag, and check that all three state flags end in the failed state and that no request is built.